Several MonoBehaviour scripts, including RequesterLanguage, still contain leftover boilerplate. There are empty public Main() methods, and some classes have constructors whose only job is to set a field to string.Empty. The scripts should be idiomatic Unity C#, with that dead scaffolding gone and behaviour unchanged, so they are easier to read and maintain.

RequesterLanguage declares returnFunc and then sets it to string.Empty in an explicit public constructor. It also has a public virtual Main() with an empty body. This code does nothing useful. Main on a MonoBehaviour is not a Unity message, so nothing calls it, and defining constructors on MonoBehaviours is discouraged because Unity creates these objects itself. A field initializer gives the same starting value without a constructor. So I'll move string.Empty onto the returnFunc declaration, drop the constructor, and delete the empty Main.

Main is virtual and public, so I need to check that no subclass overrides it and nothing calls it or sends a message named "Main". A search should settle that before I delete it. The same pattern shows up in RequesterYN, RequesterMenu, the ad and Flurry helpers, TutorialDrag and others, so I'll clean those up together. There isn't much to test beyond confirming that returnFunc still starts as an empty string and that the requesters open and close as before.